On Mono, once the misc-charge dialog for a work order is dismissed with Add or Cancel, the work order screen that opened it stays disabled. The dialog should end cleanly, leaving the caller usable, while the caller can still read the cancel flag and the entered values.

Today the Add handler of AddWOMiscItems fills passMiscAmt and the other pass fields, then calls Hide(). The Cancel handler sets cancelFlag and also calls Hide(). Hiding a modal dialog is meant to end ShowDialog, but on Mono it apparently leaves the owning form disabled. The parts and labour dialogs, AddWOItems and AddWOLabItems, use the same pattern and need the same fix. Setting Me.DialogResult to OK or Cancel ends the modal loop the standard way and does not dispose the form. That matters because the caller reads cancelFlag and the pass fields after the dialog returns. Closing or disposing the form would break that read.

Cancel sets cancelFlag before setting DialogResult, and Add only ends the dialog once the formatting has succeeded. An exception in Add still shows a message and keeps the dialog open. Comments that talk about hiding should now say the dialog has ended. A UI test should drive all three dialogs through PerformClick, then save a work order. It should check that each line is stored and that the caller can still be used afterwards.